When the native video plugin fires its playing-state callback after the player has been disposed, the handler throws a KeyNotFoundException from inside a native callback. That can crash or destabilise the app. The late callback should instead be reported as an error and ignored.

HandlePlayingStateChanged is a static MonoPInvokeCallback. It looks up the managed player in Instances using pUserData through the indexer, then casts with `as`. Once Dispose has removed the entry, the indexer throws KeyNotFoundException before the null check runs. The exception is thrown inside a callback coming from native code, which is a poor place to fail. The else branch already exists to log an error for a missing or wrong-typed instance, but a missing key never reaches it. Switching to TryGetValue fixes this: obj stays null when the key is absent, so myInstance is null and the existing error path handles it. I prefer this to wrapping the call in try/catch because it is cheaper and keeps one code path for both the missing and wrong-type cases.

The other static callbacks in this class probably use the same indexer pattern and should be checked and changed the same way. A test should dispose a player, then invoke the callback with its old user-data pointer. It should assert that no exception escapes and that the error is logged. A second case should confirm that a live instance still receives OnPlayingStateChanged with the correct isPlaying value.